The main form still talks to the layout and tab objects through an older accessor-method style: GetBounds/SetBounds, GetWindowState/SetWindowState, IsSuspended, and a tab's Strip. Those members are being replaced by plain properties, so the form has to move to the new surface. Behaviour must stay exactly the same. Saved bounds are restored only when non-empty, and a maximised window keeps its normal bounds. Bounds are not recorded while a layout is being applied. A tab alone in its own strip still collects nothing.

The form reads and writes its main-layout geometry through method pairs on layoutManager.MainLayout. In the constructor path it checks GetBounds().IsEmpty, reads GetWindowState() before assigning Bounds, and then restores the window state. That order matters: setting Bounds resets the state, and a maximised window has to keep its normal bounds underneath. FormMain_LocationChanged writes the bounds and state back, but only when the manager and main layout exist and recording is not suspended. The suspend check stops a layout restore from overwriting itself.

The layout classes now expose Bounds, WindowState and IsApplying as properties, and the tab exposes TabStrip in place of Strip. The related form files move to the same property style too, for example FilePath, CurrentSection and AttributeWidth. Keeping wrapper methods would leave two ways of doing the same thing, so I switch each call site directly to the new members. I keep the restore sequence unchanged: check for non-empty bounds, read the state first, assign Bounds, then reapply the state. I also keep the double-negated null guard exactly as it is rather than tidying it, so the logic stays identical.

Renaming IsSuspended to IsApplying must not invert its meaning. It should still be true while a layout is being restored. That needs a check in the layout class. The tab check, tab.TabStrip == strip with TabCount < 2, keeps its early return. A test should confirm three things. A maximised window restores to maximised with the saved normal bounds. Moving the window while a layout is applying does not change the stored bounds. A lone tab in its own strip leaves the strips collection untouched.